Remove the redundant `ICustomXPObject` casts in the generic controls code. They appear on `DataContext.DataSource` and on `null` assigned to `lookup.SelectedObject`. They add noise and compiler/analyzer warnings without changing behaviour, so the code should read cleanly while doing exactly what it does today.

Right now the caption-building code casts `DataContext.DataSource` to `ICustomXPObject` before storing it in a local of that same type. Two clear paths, when a focused row's editor value is cleared, assign `(ICustomXPObject)null` to `lookup.SelectedObject`. If `DataSource` is already typed as `ICustomXPObject`, and the implicit conversion this relies on suggests it is, the first cast is a no-op. I still need to confirm its declared type. The null casts only matter if `SelectedObject` is overloaded or ambiguous. It is a plain property on `IRepositoryItemExtendedBase`, probably of type `ICustomXPObject`, so a bare `null` binds the same way.

I'm dropping the casts rather than introducing `var` or reshaping these blocks. The goal is noise reduction with identical semantics. No other files need to change. The main check is that the project still compiles. A test would only pin down that clearing a lookup still sets `SelectedObject` to null and still fires `EditValueCleared` with the row.